After logging out of Facebook and logging back in on the main menu, the START button stays hidden, so the player cannot begin their career without restarting the game. Logging in again should bring START back, and pressing it should start the career as usual.

Logging out hides the start button. The path that runs on login, beside the playIntroButton activation and before WipeSaveData.CheckChosenOnes, never makes it visible again. So a logout followed by a fresh login leaves startbutton inactive. The later block that enables start depends on conditions that may not hold on this path: its comment says && binds tighter than ||, and the exact chain still needs a look. I would rather not rework that expression just to fix this case. Instead I call StartGameButton(true) in the login handler, with a short comment saying it brings the button back after a logout hid it.

The existing StartupTests case already checks that logout shows facebook_login, hides facebook_logout and clears facebookInfo_Name. I extend it: press facebook_login again, wait a frame, and assert startbutton.activeSelf. Then press START and RunUntil InEnvironment("HighSchool"), listing scenesSeen in the failure message. Last, check that EngineHost.Errors is still empty.